The font metrics class stores the font's italic angle in a property called ToggleEditor, a name that says nothing about what it holds. Anyone reading the AFM parsing, the flags computation or the PDF font descriptor code has to guess. The property should carry a name that matches the metric it represents.

Today the internal double ToggleEditor holds the italic angle. The AFM reader fills it when it hits the "ItalicAngle" key, parsing the value with the invariant culture. The flags getter checks whether it is below zero and ORs in 64. Outside this class, the PCL font loader sets it from fontHeader.slant divided by 10, and the graphics code writes it into the descriptor's PdfNames.ItalicAngle entry. Renaming it to ItalicAngle lines the property up with the AFM key and the PDF name it already feeds.

I am renaming only this one property. Names like ConnectPage, CleanToolbar and NavigateForm are just as unclear, but changing them here would widen the change. All three uses in this file must change together, along with the two other files. It is an internal, behavior-neutral rename, so the build catches any reference I miss. A test should confirm that an AFM with a negative ItalicAngle still sets flag 64 and that the descriptor value is unchanged.